The goal that asks the player to set a limit on one work group for an organization type can't be created from the goal setup code. There's no way to give it the target amount, organization and work group. It needs a usable setup that builds its localized label and links the tutorial glow to the right limitation control, so it can be used in goal groups.

PGSetLimitationsOnUniqueWorkGroup already holds desiredAmount, workGroup and organizationType, and its ActivateGoal listens on NPCManager.instance.onWorkGroupChanged. Nothing sets those fields, though, so it can't be put into a goal list the way the other goals are. The sibling goals (PGBuildRoofInZone, PGBuildWallInZone, PGDonate) are getting constructors that call the PlayerGoal base with a label and set up a TutorialSequenceLinkedData. I'll follow the same pattern here.

The constructor takes the amount, the organization type and the work group. It builds the label from the "PGSetLimitationsOnUniqueWorkGroup" and "PGTo" UI texts plus the work group's display name. It links GlowSequenceID.UpdateSingularWorkGroupLimitations to both the work group and the organization type, so the glow picks the right row. PGDonate passes the linked data to base, and I'll do the same rather than assigning it afterward as the roof and wall goals do. It isn't a counter goal, so isCounterType is false, and UpdateUIText is called last. A test should check that the label includes the amount and the work group name, that the linked data carries both the organization and the work group, and that the goal completes only at the desired amount.